The payroll business logic still reaches its value-conversion helpers through GeneralClass.BrironexConvert, while the rest of the solution (the salary-structure screen, the attendance form, the purchase import utility and others) is moving to GeneralClass.SwilConvert. Leaving this file on the old name keeps two spellings of the same helper in use and stops the solution from building consistently once the old name is retired. The salary-structure validation here should call the converter under its current name. Duplicate and blank head checks, the 100 percent limit and the CTC criteria checks must behave exactly as they do today.

This part of BL.Payroll validates a salary structure before it is saved. For each head it builds a row filter on SalHeadName, with single quotes doubled and ModeForm <> 2, and when more than one row matches it adds the name once to msg2 as a duplicate. A second pass flags any row that has an empty SalHeadName and a ModeForm other than 2 as "Not A Valid Salary Head." A separate loop rejects any non-ModeForm-2 head whose formula definition contains "% of" and whose value is over 100. The criteria check then builds Final: the basic salary plus, for type-1 heads, either a percentage of SalBasic (formula 0) or a fixed amount (formula 1). Final is compared with CriteriaValue under criterion codes 0 to 5, and only when CriteriaType is 0 or 2. Most string, decimal and integer reads in this code go through GeneralClass.BrironexConvert, though some fields, such as ModeForm in the 100 percent check, SalHeadFormula, SalHeadType and CriteriaValue, are read directly.

The need is only the helper's name. The other files moving in step already call SwilConvert, some unqualified. If this file keeps BrironexConvert, it becomes the odd one out and probably fails to build once the old name is gone. No validation rule needs to change, so I am replacing only the converter reference at each call site. I am not rewriting conditions, messages or filter strings along the way. The filter text with "'And ModeForm <> 2" stays character for character what it is.

There are other ways to do this. I could keep BrironexConvert as a thin alias over the new class, or add a using alias at the top of the file so the call sites stay untouched. Both leave two names for one helper, which is the split this work is meant to remove, and an alias hides which helper is actually called. Changing the qualified name at each use keeps the GeneralClass prefix this file already uses and makes the converter obvious in every expression.

The risk lies in the behaviour of the converter, not in this file. The code relies on the converter to turn a null or DBNull SalHeadName into "" so the blank-name check fires. It relies on a missing ModeForm or CriteriaType becoming 0 so the != 2 and == 0 tests work, and on SalBasic and SalHeadValue converting to a decimal without throwing. I still need to check that SwilConvert's ToString, ToInt16, ToInt32 and ToDecimal handle nulls and empty strings the same way the old methods did. If they differ, the rename would quietly change which rows are flagged.

Beyond this file, every remaining reference to BrironexConvert across the solution has to move too. The UI forms use it unqualified, so their using directives probably already bring the right namespace into scope, but that still needs a look. A search for the old name after the change should come up empty. Any project references needed to reach the helper's assembly also need checking.

Tests should pin down unchanged outcomes. Two non-ModeForm-2 rows with the same name, including a name that contains an apostrophe, should report the name once. A row with a null name and ModeForm 0 should fail as not a valid head, while the same row with ModeForm 2 should pass. A "% of" head with value 100 should pass and 101 should fail with the existing message. For the criteria, Final computed from a known basic, one percentage head and one fixed head should be checked against each code from 0 to 5 on both sides of CriteriaValue.